Some of the WinForms UI tests check the wrong things. The entry-form test builds new records with a generic add-new and reverts them with a cancel-edit, which is not how the tills' forms create and cancel entities. The sales-button test compares actions and entity ids in two separate lists, so a failure does not show which button went wrong. The ribbon test clicks hidden or disabled buttons and expects nothing to happen. I want these tests to match real form behaviour, give readable failures, and assert button visibility and enabled state directly.

Right now the entry-form controller test wires Create to form.BindingSource.AddNew() and Cancel to form.BindingSource.CancelEdit(). That relies on the binding source building a default Warehouse and on CancelEdit dropping the pending row. The tills' forms do it differently: they add a concrete entity to the list and remove it if the user cancels the creation. The test should do the same, so that what it exercises is the controller's real Create and Cancel flow, not whatever AddNew and CancelEdit happen to do on this platform.

So Create adds a new Warehouse with a known WarehouseId of 4 and moves Position to the index that Add returns. Cancel calls RemoveCurrent, but only when controller.CurrentFormState is Creating. Cancelling while modifying must leave the existing row in place. The Save handler still records BindingSource.Current, so after a create it captures the entity that was added. The rest of the test's expectations probably still hold, but I need to check that nothing else depends on AddNew giving an item with a default id.

In the sales-button panel test, the actions and the entity ids are asserted as two parallel sequences. When one fails, the message shows only one column, and I have to match it to the other by hand. Joining each clicked item into a single "SalesAction EntityID" string gives one readable list. A null EntityID turns into an empty string, so the drawer button shows as "OpenDrawer " with a trailing space. That is fine, but the expected value has to include that space exactly.

The ribbon test is the weakest. After hiding New, the navigation group and the toolbar's Delete button, it calls PerformClick on hidden items and expects only "Save" to be raised. But whether PerformClick fires on an invisible or disabled bar item depends on the ribbon control, not on our code. So the test is about the control library, not about our visibility and state handling. I will apply the visibility settings, set CurrentFormState to Modifying, pump messages with Application.DoEvents, and then assert the properties. New, Delete and Next are not visible. Save is visible and enabled. Modify is disabled. The added select item stays enabled. That last point needs its own check, because the rule for editing is that only Save, Cancel and the added items stay usable.

A few things should stay fixed by the tests. Cancelling during creation removes exactly the added row. The sales buttons report their action and id together, in click order. Hiding settings and the Modifying state are reflected in Visible and Enabled, not in events from clicks the user could never make.